When the game ends, the base explosion animation is always triggered with a hard-coded team (Player2 in one branch, Player1 in the other), whichever side actually owns the homes. The game-over animation should use the team whose homes are being destroyed, so the ending plays correctly for either side.

In both game-over branches of Manager, I loop over getInstance().gameManager.homeManager.homeDic[teamType] and call gameOverAnim plus homeExploder for each Home. The loop already selects homes by the correct teamType. In the second branch, teamType comes from getSelfPlayer().teamType. But the team passed to gameOverAnim is a fixed TeamType.Player2 or TeamType.Player1. So whenever the local player is on the other team, the animation gets a team that does not match the homeItem and modelObject it receives. That is probably why the ending looks wrong for one side.

The fix is to pass the same teamType local that picks the homes. A lookup or swap of team values would just repeat the hard-coding. homeExploder stays as it is. A test should end a match once as Player1 and once as Player2. It should check that gameOverAnim gets the owning team of each home that explodes. How gameOverAnim uses its team argument still needs a look.